On the gym data-entry form, the card-number lookup fires twice when the user presses Enter in the card number box. The Enter handler is registered once in the constructor and again when the form finishes loading. The lookup should run exactly once per Enter press, so the card-number logic is not processed twice.

The constructor calls cardNumberText.AddEventHandlerToEnter with a handler that points at OnCardNumberChanged. OnFormLoaded then makes the same call again. So after load, two identical handlers are on the Enter event, and OnCardNumberChanged runs twice for a single keypress. That probably means a doubled account lookup, or messages shown twice. I could just drop the call from OnFormLoaded. But the load-time registration may be there to cover a path where the constructor's registration does not apply. Rather than guess, I'll keep both call sites and guard them with a private boolean, cardNumberEnterAttached. The constructor sets it right after it registers the handler. OnFormLoaded registers only if the flag is still false, and then sets it.

There is an edge case: if OnFormLoaded fires more than once, the flag still stops a third registration. Whether AddEventHandlerToEnter already guards against duplicates needs a look in that control's code. A test should open the form, press Enter in the card number box once, and check that OnCardNumberChanged ran exactly once.